Reversing a superannuation payment from the pay superannuation screen does not work end to end. On a file registered with the super payment service, saving a reversal would go to the service as if it were a new batch. Super that the screen has paid also still shows on the pay liabilities screen, so it can be paid a second time. After a reversal, the reversed super should be offered again and the reversal recorded only in the file. Each pay's super should be paid once, whether through the pay superannuation screen or as a pay liability.

Today the pay superannuation session records the payment and then sends it to the super payment service as a batch whenever the payment is new and the file is registered. A reversal is saved as a new payment record too, so on a registered file it would pass that test and be submitted as a batch with a negative amount. On the pay liabilities side, the `Paid` helper builds the list of pay and category pairs already paid. It only looks at liability payments that have not been undone by a reversal. It knows nothing about superannuation payment events, which is why the liabilities screen keeps offering super the other screen has paid. The multi-line transaction wrapper also claims `IsPostedToAccounts` is always false and `IsCredit` is always false. A reversal's journal, which is credit-heavy, is therefore misdescribed to anything that checks those flags. The reverse flow on this screen probably relies on them, and that still needs a look.

For the sending problem, I want the narrowest guard: skip the service when `payment.IsReversal`. A reversal undoes the payment inside the file. Money already sent through the service is not pulled back by a batch, and the service has no notion of a negative contribution. I could teach the service client about reversals, but nothing in the API suggests it supports that. I'll also update the session's summary so it says reversals are file-only.

For double payment, I'll have `Paid` also add the pairs whose super a superannuation payment has paid, taken from the super event service. That helper has to net out reversed events, so that after a reversal the liabilities screen offers the super again. The opposite direction matters just as much. Once super is paid as a pay liability, the pay superannuation screen must stop offering it. I need to confirm the existing accrued-and-unpaid query already excludes liability payments, and fix it if it doesn't.

The transaction wrapper should report posted only when every line is posted, and report a credit when credits exceed debits. `ReconciledDate` stays null, because several lines reconcile individually, and I'll say so in a comment. The `ValidationLineErrorCode` enum is changing at the same time: `Unknown` goes and `InactiveEsa` is pinned to 1. I'll keep that separate in my head from the reversal logic.

Edge cases: the reversal must get its own event number, carry `IsReversal`, and mirror the original amount negatively. The account balances must survive a reopen of the file. After the reversal the new-payment screen must list the same pay line at its original amount. Whether a reversal can itself be reversed depends on `IsReverseAvailable`, and this test does not cover it.

The test should follow the whole round trip. First pay the super on this screen and assert the liabilities screen has no super for the month. Then reopen that event in edit mode, reverse it with the alert answering OK, and check the total is -120 and processing is enabled, then save. After reopening the file, assert the last event is "PS000002", is a reversal, and has a single line of -120. Assert the balances are -900 and 120 on accounts 1 and 5, and that the super is offered again at 120. Finally, pay it as a liability and assert the pay superannuation screen then offers nothing. To do this, the test alert needs a configurable answer instead of always No. I also need a helper that builds the screen with a given `EntityInfo`, so I can open an existing event as well as a new one.